Clicking where hidden-object pieces overlap can score a piece behind the one the player actually clicked. A click should score only the nearest visible, not-yet-found piece. Hit objects that have no renderer should not break the click handling.

FindObject casts a ray with Physics.RaycastAll and walks the hits in array order, taking the first one whose renderer is enabled and whose tag is not "found". RaycastAll makes no promise about order, so when pieces overlap along the ray, whichever comes first in the array gets processed. That may be a piece behind the one the player sees under the cursor. The check also reads renderer.enabled directly, which fails if the hit object has no renderer, such as a bare collider.

I'll sort the hit array by distance with System.Array.Sort before the loop, so the same loop naturally considers the nearest candidate first. I'll also add a null check on renderer before reading enabled. Sorting once is simpler than tracking a minimum distance inside the loop, and it keeps the existing skip logic for hidden and found pieces intact. The code still reads textureCoord for each candidate after that check. A test should put two visible pieces on one ray and confirm the closer one is chosen. It should also cover a hit object with no renderer and check that it is skipped rather than causing an error.